The help page's view model is not set up like the other view models. It does not receive the security and cache services that its inherited bindable properties depend on, so the dependency injection container cannot build it properly. Help should be built and work like every other page.

HelpViewModel has no explicit constructor. It only keeps a Stack<string> of previously visited help pages and exposes the relative template path. The other view models built by the container, such as ConfigurationViewModel and DashboardFormViewModel, pass their services to the ViewModelBase constructor, which takes a security service, a log provider, a cache provider and a fourth argument. HelpViewModel needs the same kind of constructor. I will take only ISecurityService and ICacheProvider and pass them through, with null for the log provider and for the fourth argument. ConfigurationViewModel already passes null as its fourth argument, so that part is established.

Help does no logging, so I do not want to require an ILogProvider. I still need to check that the base class accepts a null log provider and does not throw on it. The new Framework.Interfaces and Interfaces.Security usings are only for these parameter types. The registration code that builds view models probably needs no change if it resolves by type, but I should check it. A test should confirm that the container resolves HelpViewModel with both services supplied, and that back-navigation through the page stack still behaves as before.